The zoom view test only checks that the zoomed picture box is visible and that the repaint timer runs. It never checks that the picture actually shows image content and not a black frame. I want the test to catch a blank or black zoom view, so rendering regressions in the zoom feature don't slip through.

Right now the test clicks mnuZoom, asserts that pbZoomedImg is visible and RepaintTimer is enabled, and raises OnTick. It then goes on to check dragging through simulated mouse moves. Nothing looks at the pixels. A zoom that paints only black would still pass. The tick probably samples the screen around the cursor, so where the cursor sits decides what ends up in the zoomed box. I'll move the cursor to a fixed point inside Main, using PointToScreen of 200,200, before raising the tick. That way the sample comes from the form and not from whatever happens to lie under the pointer.

After the tick I'll capture pbZoomedImg with CombustionModel.CaptureControl and assert that the pixel at 5,5 is not Color.Black. Comparing ToArgb values avoids Color equality quirks. One corner pixel is a light check, but it is enough to catch a fully black frame. A related change makes the startup test also record, and assert, whether the splash form was visible when the licence dialog came up.